At showdown, when several hands share a category, a hand that already lost on an earlier tie-break (pair rank or a higher kicker) can still win or share the pot on a later kicker. It must be eliminated, so the pot splits only among the truly best hands.

Here is the failing case. Two players hold a pair of kings with identical kickers, and the third holds pocket queens. With KS AD 7C 4H 2S on the board, the third hand loses on pair rank. Its second kicker, though, is a king, which beats the others' 7. A second case fails the same way: the third hand also has the board's kings but loses on the ace kicker, then its jack outranks their 8. The tie-break probably compares each position across every hand that tied on category, rather than only across hands still alive after the previous comparison. I want each step to narrow the candidate set so later comparisons only see the survivors. Re-ranking everything by the full tuple would also work, but I'll keep the sequential shape and fix the filtering.

The test should seat three players at 900 and have each bet 100 into one new pot, then show down. It should pin down that the two tied hands each end at 1050 and the beaten hand stays at 900. That checks both that the beaten hand is excluded and that the split among the true winners stays even.